The view code in the LORVETRO.UI.View namespace carries many using directives for namespaces it no longer uses, such as ConsultDoctor, YBService, CardReader.Globals and several Trade and JalriNix ones. That clutter hides real dependencies and makes ambiguous type names likely. Trim them so each file imports only what it needs.

This file opens with a long block of usings. Many of them point at namespaces nothing here appears to reference: CardReader.Globals, the MainCtrMode and UserCenter view-mode namespaces, ConsultDoctor, DradaRio.UserNote, YBService, SyreTia.Entries, JalriNix.MessageEntry, the YiBao and RestfulHTTP trade namespaces, DradaRio.Monitor and SyreTia.LocalConfig.WebSer. I'll keep the ones that are probably still used, such as Views, Views.Home, DradaRio.User, DradaRio.Store, DradaRio.Business, JalriNix and the ERP and DTP entries. I'll drop the rest instead of aliasing or fully qualifying them, because they bring in nothing and only add noise.

The risk runs two ways. If a type was actually resolved through one of these namespaces, the build breaks. If the imports were covering a name that lives in more than one namespace, the leftover usings could pick a different type. So the build is the real check: it must compile cleanly, and any errors need fixing where they occur. The same trimming is going on in related files, which sometimes need fully qualified names such as the APPMWebService Result types or the prompt windows under Views.Common.Prompt. I'll do the same here if a name turns out to be ambiguous. No behaviour should change.